Every native call in the wrapper classes stores the value returned by `InteropTrace.Log.BeginNativeCall` in a local named `logToken`. That name misleads readers. The value is not a token for the log. It identifies one native call, and the trace uses it to match the begin entry with its end (`EndNativeCall`) or with the handle-destroyed entry (`HandleDestroyed`).

I want that local to have a name that says what it is, used the same way in every wrapper. This should make the tracing code easier to read and review. Nothing about what the calls do or what the trace records should change.

In every wrapper method, the code calls `InteropTrace.Log.BeginNativeCall` with the native function name and a handle before the call. That is `Handle`, `this.Handle`, or `IntPtr.Zero` for the create paths, where no handle exists yet. The method keeps the returned value in a local and passes that same value back afterwards. In getters, setters and create calls it goes to `EndNativeCall`, together with the result handle or `IntPtr.Zero` and the error handle. In `PrivateDestroyHandle` it goes to `HandleDestroyed` along with the handle. The value's only job is to tie those two trace entries to a single native call.

The problem is purely the name. `logToken` reads like something owned by the logger, a session or a sink, rather than a per-call identifier. Someone reading a setter such as `setMaxFeatures` or a destroy path could easily guess wrong about what it carries. I'll call it `callId` everywhere. It describes exactly what flows from the begin entry to the end entry, and it works equally well in getters, setters, constructors and destroy methods.

I considered going further, for example wrapping begin and end in a disposable scope so the pairing can't be forgotten. That would change control flow. It would also interact with where `GC.KeepAlive` and `Interop.CheckError` sit relative to the end call, and in the destroy path errors are deliberately left to the caller's `errorInfoHandle`. A rename keeps every statement in the same order and carries no behavioural risk, which is all I'm after. I'll also leave alone the declared type, `long` in most files and `var` in the one that fully qualifies `RuntimeCoreNet.GeneratedWrappers.InteropTrace`, so the change stays a rename and nothing else.

There are a few edge cases. Each method must be checked so that the new name does not collide with an existing local or parameter called `callId`. Where that happens the compiler would catch it, but I'd rather not discover it that way. Both uses in each method have to change together. A half-renamed method won't compile, so that part is self-checking. I should also check whether the parameters of `BeginNativeCall`, `EndNativeCall` and `HandleDestroyed` still use the old wording. If so, they probably ought to follow, though that is a separate decision. The comments near these calls talk about "the trace entry" and don't name the variable, so they stay accurate.

The rename has to reach every wrapper that uses this pattern, not only this class. That includes at least the raster sublayer source, the related feature query result and the element reference wrappers, plus others of the same shape. A leftover `logToken` in one file would defeat the point of a consistent name. A project-wide search for the old identifier should come back empty once I'm done.

No test should see a difference, and that is the thing to pin down. The project must build cleanly. Any existing tests around `InteropTrace` should still pass, especially ones that check a begin entry is matched by exactly one end or destroy entry with the same id. A recorded trace from a simple sequence should come out identical to one taken before the rename: construct with relationship info, set and read `MaxFeatures`, `ResultOffset`, `ReturnGeometry` and `WhereClause`, then dispose. If no test currently asserts that pairing, adding one would guard the behaviour the new name now describes.